Our log calls use many overlapping severity names, such as Notice, Information, Success, Warning and Exception, so the same kind of event lands at different levels depending on who wrote it. The levels should be consolidated onto one small consistent set, so filtering and reading the logs behaves predictably everywhere.

In the InitializeBoard path, this file logs both the start message and the "done" message at LogLevels.Notice. Elsewhere, similar routine progress messages use Information, and success messages use Success. Warnings use Warning and caught exceptions use Exception or Warning. The consolidation target is Info, Warn and Error. So both Notice calls here become Info. I keep the surrounding logic unchanged: the missing-board early return never reaches the logs, and the finally-style "done" block still runs only when board is non-null. Only the level changes.

This has to be done across every caller at once, since other files use the old names too. Information and Success go to Info, Warning to Warn, and Exception to Error. Whether the old enum members get removed needs checking in the logging library. If they stay, stragglers could reappear. A test should check that these messages are emitted at Info and that message text is unchanged.